Several methods in the client's main form still use placeholder local names such as array, array2, text2, text3, num, flag, fileStream2 and innerText2. These are the zip extraction helper, command-line model loading, the stored-password upgrade, the new-run upload, project list refresh, proxy settings loading and results transformation. The names say nothing about what they hold, so every review or fix in these paths means tracing each variable by hand. The goal is for each of these locals to carry a name that describes its contents, with no change in behaviour.

These methods work, but their locals carry placeholder names. In ExtractSpecificZipFile, a 4097-byte array is filled from the inflater stream and written to fileStream2 in a do/while loop that runs until num is 0. The form's startup code splits the command line into array, splits array[1] on backslashes into array2, and extracts model.xml from the archive named by its last segment in the temp folder. DoNewPasswordLogic keeps the encrypted name and password in text and text2. The upload path reads the model into array2 and the zip into array3, then sends string2 and gets the service reply back as text3. Each time, I have to read the surrounding lines to know what the variable holds.

I want the name to carry that meaning instead. The changes are buffer and destStream in the extractor, and commandArgs and pathParts for the command-line split. In the password logic, text and text2 become encryptedUserName and encryptedPassword, which matters because they sit next to userName and password, which hold the plain values. In the upload I use modelBytes, zipPath, zipBytes, zipFileStream, zipBase64 and reply. RefreshProjectList's flag becomes bListBound, since it records only whether the combo box was bound. In the proxy loader I rename registryKey2 to settingsKey and text2/text3 to proxyUrl/proxyPort. In the results transform, innerText/innerText2/num become lengthUnit, areaUnit and lengthFactor.

I am doing renames only, not restructuring. Wrapping the streams in using blocks or reworking the copy loop would change the order of opens and closes, and what happens when an exception hits inside the outer try. I want to review that separately. The existing comments describe behaviour such as the zero-byte final write and the "hasCredit=false" suffix check. They stay accurate because nothing they describe moves. I am also leaving some names alone where they are not ambiguous in context, such as registryKey and the use_proxy flag in the proxy loader, and text in RefreshProjectList.

Scope is the main risk. Each rename must touch every use inside its method and nothing outside it. array is declared separately in several methods, so a careless replace could cross method boundaries. The upload method's array2 and array3 must map to different names consistently through the CRC update, the zip write, the file length read and the base64 conversion. Names like reply and zipPath must not collide with fields on the form. I also need to make sure bListBound does not shadow anything, and that the value returned from RefreshProjectList is still the renamed local.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, and no public member or parameter changes. SourceZipPath, FileName, DestPath and the registry value names such as "username_x1", "password_x1", "proxyurl" and "proxyport" all stay as they are. The string literals, the service call arguments and the XSLT parameter name "LengthFactor" are untouched.

A test for this should pin down that behaviour is identical. Extracting model.xml from a known archive should produce the same bytes, both flat into DestPath and, with OriginalPath 1, under the entry's folder. The password upgrade should still delete the old values and write the encrypted _x1 entries, and should write empty _x1 entries when either input is empty. A reply beginning with "http" should still launch the browser and skip RefreshRunsList when it ends in "hasCredit=false". The proxy loader should still set bUseProxy only when both the URL and the port are non-empty. A clean compile plus these checks is enough to confirm the renames.